Several places in the host's scene setup fill private serialized fields on the game's scripts: Btn_DefaultEvent's icon and timer parts, InGame_PopupFailed's spin buttons, and Popup_AD_RetrySpin's reward list. Each one repeats the same long reflection lookup inline, so the intent is hard to read and easy to get subtly wrong. These writes should read as one plain, shared operation, and the wiring should stay exactly as it is.

Right now each of these call sites does typeof(SomeScript).GetField(name, NonPublic | Instance).SetValue(instance, value) on its own. That covers Btn_DefaultEvent's goIconObject, timeText, goInHurryObject and inHurryTimeText; InGame_PopupFailed's three spin-button fields; and Popup_AD_RetrySpin's goRewardList. The binding flags are repeated every time, and each site has to name the script type a second time. I'll add one internal static helper on GameScene that takes the script object, the field name and the value. It looks the field up on script.GetType() with NonPublic | Instance. Making it internal lets the other host files call it as GameScene.SetSerializedField. I'll keep it next to the other small scene-building helpers such as Wire.

Using the runtime type instead of a typeof argument changes nothing for these callers, since each passes the exact component type. A subclass would miss a private field declared on its base, and none is expected here. If a field name is misspelled, GetField returns null and the call throws. That matches today's behaviour, and failing loudly during setup is what I want. Every value passed stays the same, including the tk2dTextMesh-or-inactive choice and the reward array built in EnumSpinReward order. A test should check that each of these fields still holds the expected object after the scene and prefabs are built.